The EasyReport tests copy every .mb template from the test runner's base directory over the ones beside the exe, for every run. The designer test also restores its template from that base folder afterwards. That assumes the runner shadow-copies the assemblies and that the two folders hold the same files. Tests should use the templates that sit beside the exe as they are, and a test that edits a template should put back exactly what it found.

The shared constructor of EasyReportTests currently walks AppDomain.CurrentDomain.BaseDirectory for "*.mb" and overwrites each matching file in ExeFolder, the folder of the test.Form1 assembly. Its comment says this is for a shadow-copying runner. If the base directory and ExeFolder are the same, the copy fails, since File.Copy cannot copy a file onto itself. If they differ, it silently replaces whatever templates the exe is meant to use. The designer test, DesignerPreviewsTheEditedTemplateAndSavesItToItsFile, leans on the same assumption. After saving, it restores 普通报表.mb by copying it back from the base directory, not from the state it started with. I want to drop the constructor entirely and make the one test that mutates a file responsible for undoing its own change.

In that test I build the path to 普通报表.mb in ExeFolder and read its text before clicking Button1. After the designer round-trip I read the saved text and write the original straight back. Only then do I assert. Restoring before the assertions matters. If previewed is false, or the saved text lacks Text="产品订购月报", the test still leaves the template untouched for the tests that follow. The assertion checks the captured saved string, not the file on disk. I read it with ReadAllText/WriteAllText, which may not preserve the exact original encoding or BOM. That probably needs a look if the loader is sensitive to it. Other tests that read templates should now work from ExeFolder as is. Whether any of them also wrote templates is worth checking.